In the geometry preparation path, the status code that comes back from serializing the diagnostic report is held in a variable called `status2`. That name says nothing about what it holds, and it sits right next to the main `status`, which makes the failure handling easy to misread. The variable should get a descriptive name. Behaviour, exception messages and the error codes reported must stay exactly as they are.

Right now `status` holds the result of the main preparation call. When a report handle exists, `Native.GeometryReportJson` returns a second code, which lands in `status2`. If that code is nonzero, the method throws `IfcGeometryException` with the preparation message plus " Geometry report serialization failed.", passing that second code. After that, `status` alone drives the cancellation check for 7. With two codes in the same expression, a reader or maintainer could pass or test the wrong one. I'm renaming `status2` to `reportStatus` so it is plainly tied to the report call and to `reportHandle`. I'm renaming rather than restructuring, for example pulling the report step into a helper, because the problem is only naming, and the comments already explain the ordering around `Native.LastError()`. That ordering has to stay exactly as it is: the error text is read before any other native call. So I am not moving anything, only renaming.

This is part of a wider naming cleanup. `work` becomes `key`, `R` becomes `Channel`, `parserLease` becomes `modelLease`, and `document` becomes `unitSystem`. The new name is local to this one statement, so nothing else refers to it. No behaviour changes. Existing tests for report-serialization failure should keep passing and keep asserting that the exception carries the report call's code rather than the preparation status.